In GetAngleBetweenStrokeAndTarget, the vector built from ballPosition minus targetPosition is named and commented as a "shifted target position", but it is really the ball's position relative to the target. The name and comment should say what the vector actually holds, so the angle math reads correctly and is easy to maintain.

GetAngleBetweenStrokeAndTarget moves both the ball and the bay so the target sits at the origin, then measures the angle between the two vectors with AngleBetween. The first vector is ballPosition minus targetPosition, which is the ball seen from the target. It is called temporaryTargetPosition, though, and its comment says "shifted target position". That suggests we are measuring from the target itself, which is a vector that would be zero after the shift. Anyone checking the NaN-axis handling further down could easily misread which vector might be zero.

The fix is only a rename: temporaryBallPosition, with the comment changed to "shifted ball position". It matches the existing temporaryBayPosition pattern, and both uses inside the method change together. The arithmetic and the argument order passed to AngleBetween stay exactly as they are, so the angle and its sign stay the same. The variable is local, so nothing outside the method needs to change, and existing tests should pass untouched.